The savegame editor panels are hard to read because many local variables have cryptic or misleading names. In the player panel, the dictionary of editable stat values is called `dv` and the per-row counter used to build control names is called `c`. The sibling panels have the same problem: row heights called `padding`, list and detail areas called `player1` and `player2`, and in the settings panel a `Y` that holds the horizontal position. I want these locals renamed so the drawing code says what it means, with no change to what the panels draw or how focus behaves.

Today the player panel's draw routine builds a `Dictionary<string, Savegame.DataValue>` named `dv`. It pulls Health, Energy, Stamina, Fullness and Armor from `StatsData`, BatteryCharge from `ItemsData`, TimeOfDay from `AtmosphereData` and SunRotation from `PrefsData`. It then iterates the dictionary to draw one row per entry. A counter `c` starts at zero. It feeds `GUI.SetNextControlName("field" + c)` and the focus check `currentFocus == "field" + c` passed to `DataValueTextField`, and it is incremented once per row. A comment above the labels array also refers to "the keys of dv". None of this is wrong, but `dv` and `c` tell the reader nothing. The loop body is long enough that I keep scrolling up to remember what they are.

What I need is purely a naming change. I will call the dictionary `values`, since it holds the DataValue entries the rows edit. I will call the counter `fieldIndex`, since its only job is to number the text-field controls. The comment that mentions `dv` has to follow the rename, or it points at a name that no longer exists. I considered going further, for example deriving control names from `pair.Key` instead of a counter. That would change the control names and the existing focus logic compares against "field" plus a number, so a rename-only pass is the right scope here.

The edge case worth keeping intact is the TimeOfDay row. It draws no text field, yet the counter still advances for it, and the existing comment says so to keep the following names fixed. After the rename, `fieldIndex++` must remain unconditional, after the TimeOfDay/else branch, so every row after TimeOfDay keeps the same control name it has now. The strings produced are unchanged ("field" followed by the same integer), so the comparison with `GUI.GetNameOfFocusedControl()` behaves exactly as before. Iteration order over the dictionary is also untouched, because the insertion sequence stays the same.

The same cleanup applies to the sibling panels. In the buildings panel, `padding` is really the list row height and should be `rowHeight`. `player1` and `player2` are the list and details rectangles, and their background rects are named after them. `catNum` is the item returned by `AddItem` for the category header, and `s` is a building id. In the inventory panel, `num` indexes tabs, and `lblsz` and `ssz` are label sizes. In the settings panel, `Y` holds `Pos.x` and `X` holds `Pos.y`; the comment even has to explain the swap. I will rename them to `left` and `top`, call the style `labelStyle`, and rewrite that comment. Other panels probably have similar leftovers and still need a look.

Because every rename stays local to one method, the main risk is a missed occurrence. In C# that is a compile error rather than a silent bug, unless a new name shadows an existing field. I need to check that `values`, `fieldIndex`, `rowHeight`, `left` and `top` don't collide with members of the panel classes.

For verification, a test or manual check should show that the player panel still names its controls field0, field1 and so on in the same order, with TimeOfDay still consuming an index. It should also confirm that focusing a field and moving focus away still commits through `DataValueTextField` as before. For the buildings panel, list rows should stay the same height, and scrolling should still cover every building.